Several input handlers for the ride controls declare a throwaway local boolean that is always true, such as gedrückt, sofort, nichtsperr or ja. They then compare flags like BugelNEU.funzfrei against that local. It reads as if the value could vary, when it never does. I want these checks to state their intent directly, with the ride behaving exactly as it does now, so the conditions are easier to read and maintain.

In OnMouseDown of StartFahrspiel, gedrückt is set to true and used only in the two checks that decide between the "Auto1" and "Auto2" animations, as the value BugelNEU.funzfrei must equal. The same pattern appears in Basis, ch, FloorAnzeige, Hochfahrten and the script files. Each time the local is a constant true that hides in a variable name, and in ch a single local is reused for unrelated flags like AnlageAusEin.motor. I'll drop the local and compare against the literal true in each spot.

A tempting alternative is to reduce `BugelNEU.funzfrei == true` to just `BugelNEU.funzfrei`. I'm not doing that. Elsewhere these files compare explicitly, as in `figur1 == false` and `bugelzusperr == true`, and keeping `== true` stays in that style. It also doesn't depend on the exact declared type of each flag, which I'd otherwise have to check in every file. Behaviour stays the same because each local is always true. The boxed object.Equals checks and the float position comparisons stay as they are. A test should confirm that with funzfrei true the Auto1 and Auto2 animations play, and with it false they do not.